The Word report for a Störstellenbeseitigung is missing its actual content. The document should show the form title with the number, then the disruption data (location, object, fault, contacts, created/changed info, remarks) and the removal data (worker, start and end, activity, follow-up order, deep cleaning, remarks) as readable label/value tables. After those come the start, intermediate and end photos, the existing signatures, and the footer. Without this the exported document cannot serve as proof of the work done. Colour settings from the configuration should still apply, and empty photo groups or missing signatures should simply be left out.

The export class already has what it needs to build a Word document. AbsatzEinfuegen positions m_WordRange, and there is a family of table formatting helpers: TblFormat_ASingle225pt, TblFormat_ISingle075pt_ASingle225pt, TblFormat_TextGroesse and TblFormat_VCenter. FarbeAusString turns colour strings into Word colours, and FusszeileTabelleEinfuegen writes the footer. The Stoerstellebeseitigung data class carries all the fields as strings. The photo and signature paths sit in members such as m_FotosBeginn, m_FotosZwischenstand, m_FotosEnde, m_Unterschrift, m_UnterschriftMelder and m_UnterschriftAG. What is missing is the routine that places the form data itself into the document, so I add one method that runs the whole sequence and returns the footer helper's result.

The two data groups have the same shape: a heading row across two columns in a group colour, then one row per field with a bold, shaded label and the value. Writing the rows by hand for each group (nineteen for Störstelle, seven for Beseitigung) would repeat the same four cell assignments over and over. So I pass each group's contents as a string[,] of label/value pairs to a single helper. That keeps field order and wording in one readable place. I keep one table per group rather than one large table, so each group gets its own outer border and heading.

Colours follow the existing override pattern. The title uses m_FarbeFormularname if it is set, otherwise m_FarbeBlau. Group headings use m_FarbeGruppen if it is set, otherwise the colour passed in (light blue for Störstelle, light red for Beseitigung). Label cells use m_FarbeKopfdaten, falling back the same way. Font sizes come from m_SchriftGroesse, m_SchriftGroesseGruppen and m_SchriftGroesseFormularname. Cell spacing comes from m_Zellenabstaende.

Photos and signatures both become a one-column table: a heading, then one row per image, centred, with an optional small caption followed by the inline picture. One helper covers both, with the maximum width and minimum height passed as parameters. m_FotosBeginn and m_FotosEnde appear to hold plain paths, so I convert them to Foto objects with an empty caption. m_FotosZwischenstand already holds Foto objects. Scaling first shrinks a picture wider than MaxWeite, keeping its aspect ratio. It then enlarges one lower than MinHoehe, so the minimum height takes precedence if the two limits conflict.

Several edge cases need handling. A null or empty image list inserts nothing at all, so there is no empty heading-only table. A signature is added only if File.Exists confirms its file. A null field value is written as an empty string. The combined fields for created, changed, start and end are joined with a space and trimmed, so an empty half leaves no stray whitespace. I still need to check whether AddPicture throws on a path that exists but is not a readable image, because photo paths are not checked. I also need to confirm the call site in the export flow invokes this new routine after the document is opened, and that the footer helper's return value is propagated there.

A test on a generated document should check that it contains the title with the number, that the Störstelle table has nineteen data rows plus the heading, and that the Beseitigung table has seven data rows plus the heading. It should check that a configured group colour overrides the default. It should check that a photo group with no entries produces no table, and that a missing signature file drops only that signature's row. Finally, it should check that a wide image ends up no wider than the maximum and a flat one no lower than the minimum height.